The old-rockets screen hard-codes the rocket total as 9 in several places and bases its "next page" swipe check on a fixed 0 instead of the page count. Adding rockets or pages means hunting down each literal, and the swipe comment misdescribes which pages may advance. The screen should follow the declared rocket and page counts so future content changes need only one edit.

In OldRockets, TileBackgrounds is sized with a literal 9, and both the unlock-state loop and the loop starting at 1, which indexes Attentions and Shinys by i - 1, stop at 9. The forward page-switch test compares currentActivePageIndex + 1 against 0. No index from 0 upward passes that, so with a single page nothing advances. The comment claiming page 0 passes is wrong. The real intent is "advance only if a next page exists", so I write the bound as PAGE_COUNT - 1. With PAGE_COUNT at 1 the result is still false, so behaviour is unchanged. I fix the comment to match.

For the rocket total I use a single ROCKET_COUNT in this class, not three separate literals. It has to match the value RocketsShop uses, and it probably stays 9 so current layouts keep working. The tile fill still assumes the pages under pagesParent hold exactly ROCKET_COUNT children. Attentions and Shinys must have ROCKET_COUNT - 1 entries, so their sizes need a look. A test should check that all tiles fill without nulls or overruns, and that a forward swipe on the last page does nothing.